Across the custom views, the bindable-property change handlers name their parameters oldMaximumValue and newMaximumValue, even for properties like CheckedId, Text and Checked that have nothing to do with a maximum. This misleads readers. The handlers should use accurate, consistent parameter names.

In FiltersRadioGroupView, the static CheckedIdChanged callback receives the bindable object plus old and new values named oldMaximumValue and newMaximumValue. It casts the old value to int and passes it to the virtual OnCheckedIdChanged, which ignores it and calls UpdateCheckedId. Those names were probably copied from a handler for some maximum-value property and then reused. The same pattern runs through the checkbox, header and text views. I rename them to oldValue and newValue, which also matches the parameter names CourseCategoryView already uses for its Courses handler.

This is a rename only. The casts, the dispatch and what UpdateCheckedId does all stay the same. C# callers can pass arguments by parameter name, so any subclass or call site that names oldMaximumValue for OnCheckedIdChanged needs a look. Overrides of the virtual method should also be updated to match. There is no behaviour to test beyond the project still building.